In the SFTP client connect code, the catch block for an SSH connection failure names its exception variable `socket2`. That is misleading: it looks like a second socket error rather than an SSH connection error. Rename it so the name says what the exception is, with no change in behavior.

The connect routine in Lordenix.Ftp.Clients has a chain of catch blocks. Each one returns ActionResultHelpers.ReturnFailedMessage<SftpClient> with a message and the caught exception. The socket failure is caught as `socket`, the authentication failure as `ssh`, and the Renci.SshNet.Common.SshConnectionException as `socket2`. That last name probably came from copying the socket block. It suggests a socket problem when the exception is really about the SSH handshake, which makes the handler harder to read.

I'll rename it to `sshConnection` and pass it the same way in that block's call. The message text, the exception type and the order of the catches stay as they are, so the result returned to callers doesn't change. A larger tidy-up of the other names, such as making `ssh` more specific, is possible, but I'm keeping this to the one misleading name. Since it is a local rename, there is nothing new to test. Existing tests of the failure messages should keep passing without changes.